A worker that becomes both exhausted and wounded should still be sent to a status target, such as a hospital set to react to both conditions, once its stamina recovers, because it is still wounded. Recovering from one condition should not cancel the response to the other one, which still holds.

The OnCharacterStatusGoToComponent can react to several statuses at once (onExhausted and onWounded) and waits timeOfStatusToActivate before sending a character off. My suspicion is that it treats "has a status" as a single state per character. When stamina drops to zero and then comes back, the exhaustion-cleared event probably resets that tracking, or cancels the pending countdown, without checking whether the wound is still there. So a worker that is still wounded when its exhaustion clears is never sent. The fix is to decide on every status change whether any enabled status still holds, and only clear the pending activation when none does. That is better than adding a special case for one pair of statuses.

A test should damage a worker, drain its stamina to zero, restore it to MaxStamina at once, run past the 0.5 s activation time, and then check that the worker's AgentAI behavior is a GoToBehavior. The predicate list should be empty so that any character qualifies.